The objective-text placeholder enum in the AcierProtocol namespace stops at SecondaryTotalSeconds (11). The protocol now needs placeholder kinds for no placeholder, a type GUID only, a target amount, a target name and target info. Without them, messages carrying these values cannot be represented as named members on our side.

Today the placeholder enum ends with SecondaryTotalSeconds_EObjectiveTextPlaceHolder = 11. It has no member that means "no placeholder", and none for placeholders that refer to a target. A value like 12 coming over the wire would not match any named member. I am appending None, TypeGuidOnly, TargetAmount, TargetName and TargetInfo as values 12 to 16. I am not reusing or renumbering existing entries, because the wire format depends on the numbers staying stable.

The new names leave out the _EObjectiveTextPlaceHolder suffix the older members use. I am keeping the ProtoEnum Name values exactly as the protocol defines them, so serialization by name still lines up. Other enums are gaining a NONE value and a RouteIteration value in the same update, so this probably mirrors one schema revision. Switches over this enum elsewhere may need new cases, and that still needs a look. A test should round-trip each new value and confirm that 0 through 11 are unchanged.